Opening a hero whose phase is above the early ones, while it wears none of the gear its slots name, is not covered by any hero test. We want a test showing that the hero list still shows every card and that the hero's phase panel opens.

The hero tests enter the city with the default heroes, and those are at early phases. The later phases' slots in equipments_wear_cls name piece ids that no row of the item config holds. So a hero at phase 8 probably breaks the phase panel when it looks those pieces up. I add a test, LaterPhaseUnworn. It sets Heroes[0].phase to 8 through EnterCity and clicks MainBar/Button4. It waits for the Now3 page and then calls OpenHero(1). The test can't pass until those ids resolve.

I don't want to add every missing item row by hand. In the game config I generate the missing entries from equipments_wear_cls instead, in the form of the equipment rows. Ids already in _items are skipped, so the hand-written equipment rows stay as they are. Stars are capped at 6. The test pins down that the list and the panel open without error for a hero wearing none of its named pieces.